Two problems need fixing. First, a nested element's world matrix goes stale when its parent moves, and it composes the parent's transform in the wrong order, so child elements render in the wrong place. Second, if browser creation or navigation throws during a capture, the object stays marked Busy for good, and later captures are wrongly refused. Both should behave correctly.

GetWorldMatrix caches worldMatrix behind worldMatrixValid, and only the element's own transform changes clear that flag. A child therefore keeps its cached matrix even after its parent's transform changes. When it does recompute, it calls Multiply with the parent's world matrix in the default order, which probably prepends. Local-then-parent composition needs MatrixOrder.Append. An alternative is to have a parent invalidate its children, but that means walking child collections and touching every transform setter. The simpler route is to recompute every time parent is an Element2. Each level then recurses upward, so any change anywhere in the chain is picked up. The cost is one matrix rebuild per level per call, which seems acceptable. Root elements keep their cache. I update the summary comment to say this.

In the capture path, status is set to Busy before CreateBrowser, NavigateTo and the IsBusy polling loop. If any of these throws, status stays Busy, and the earlier guard that throws InvalidOperationException probably rejects every later call. I save the previous status, wrap that block, restore the saved status in a catch, and rethrow. The success path stays as it is. Tests should check that a grandchild's world matrix follows a moved parent with the right composition order, and that a failed navigation leaves the status unchanged and still allows a retry.